Two small display bugs need fixing. First, on the review sheet, a kanji that has a concise meaning but no word-class meanings wrongly shows a stray ';' carried over from another kanji in the batch. It should show no separator of its own. Second, when the jade stone defeats an enemy, the enemy's answer label should show the correct meaning, like the reading effect does, so the player still learns the answer.

The review text is built per kanji from its senses, with separators between them. A kanji whose word-class field is empty but which has a concise sense probably takes a path where the separator state or buffer from the previous kanji is not reset. That would leave a ';' hanging off its line. I want the fix in that per-kanji build step, so that each kanji starts clean and only adds separators for senses it actually has. Stripping stray characters afterwards would only hide the cause. For the test I load five kanji through populateAllDB: A–D each have "x;x2" meanings, and E has concise "e" with empty other fields. After PopulateNewBatch, the ReviewLabel text should hold exactly four ';'. E must add none, whatever order it lands in.

For the jade stone, the current flow clears EnemyEntity and sets Enemy1_FX_Reading to "-" + meaning. The answer label probably never gets set on this path, while a normal kill does set it. I'll set Enemy1_Answer to the meaning in the same place. The test asserts it right next to the existing FX reading check.